The connection classes under MicroServicesConnections.MicroServices.Connections convert each service response into the caller's type with needless ceremony. Inside each try block the converted value is stored in a throwaway local, then returned on the next line. The local is named result in some classes, data or resultado in others, and declared either explicitly typed or with var. The same pattern repeats in many methods across several files. I want every conversion to return the converted value directly and read the same everywhere, with no change in behaviour or in how conversion failures are handled.

In each method, once the response has been checked, the code calls Convert.ChangeType on response.result with typeof(T), or in one place with GetGeneratedVoucherByClientIdResponse. It casts the outcome, assigns it to a local, and returns that local. An InvalidCastException catch follows. The local holds nothing that is reused, logged or checked, so it is noise. Its spelling also drifts from file to file (result, data, resultado, typed or var), which makes near-identical methods look different for no reason.

I'm returning the cast expression directly. That is the smallest edit and keeps each method's shape as it is. I could have pulled the try/convert/catch into a shared generic helper, since the block is repeated so often. But the catch bodies might differ from class to class, and that would need checking, so a helper is a larger change than this cleanup needs. Returning from inside the try keeps the catch covering exactly the same expression. Any InvalidCastException, and any other exception ChangeType throws, behaves just as before. Where the code uses response!.result I keep the null-forgiving operator as it is. I drop the blank line there too.

The same edit applies across every connection class that uses this pattern, including ones outside this file. I should search for any leftover instances so none remain. No new test is strictly needed, since behaviour is unchanged. Existing tests that convert a valid result and hit the InvalidCastException path should still pass, and they pin down that nothing moved.